When the saved database file's Version row does not match the configured DatabaseVersion, the application opens it anyway with no warning. Only a missing or empty Version table triggers the "needs to be updated" message and resets the saved DatabaseLocation. A mismatched database should be treated the same way: warn the user, log it, and fall back to the default database. Separately, a failed statement run without a table, or before any reader exists, throws from the error handling itself. That hides the real SQL error. Those failures should be logged, and the call should return normally.

CheckVersion queries the Version table. If no rows come back, it builds an error message, logs it, shows it through MessageHelper.Error and sets retval to false. If a row exists, it compares MajorVersion.MinorVersion with dbversion and only ever assigns true on a match. The doc comment says a mismatch leaves retval true, so a database with, say, a bumped MinorVersion passes the check. The clean-up block guarded by !retval clears DatabaseLocation and saves the config, but it never runs in that case. The user keeps working against a schema the code may not expect.

I make the comparison assign its result directly, so retval becomes dbversion == ver. I then move the message building, LogError and Error calls out of the empty-table branch and into the !retval block. Every failure path then warns once and clears the location in one place. Copying the message into the mismatch branch as well would also work, but it would duplicate it. The message text stays as it is, including the Substring(12) that strips the "Data Source=" prefix from ConnectionString. I also rewrite the doc comment to describe the new behaviour.

The query helpers share a catch block that calls table.GetErrors() and reads table.TableName. When the caller passes null for the table, the catch block throws a NullReferenceException of its own, and the original exception never reaches the log. I make these reads null-tolerant: the rows become table?.GetErrors() or an empty DataRow array, and the name becomes table?.TableName. With no rows, the inner loop that touches table.Columns never runs, so that loop can stay as it is. I prefer this to rejecting null tables up front, because callers evidently pass null for statements whose results they do not need in a DataTable.

The finally blocks have the same weakness. They call reader.IsClosed and _command.Dispose() unconditionally. Reader looks like a static field that is still null before the first query of a run, and if the failure happens before the command is built, _command may be null too. I guard the reader with a null check and use _command?.Dispose(). The INSERT path that closes the reader before fetching last_insert_rowid gets reader?.Close() for consistency. I should still look at where reader and _command are assigned, to confirm which of these can really be null at each point.

One edge case is the connection object itself: conn.Close() in the finally blocks is left unguarded, which is probably fine if conn is created before the try. Another is that the fallback relies on whatever reloads the database when DatabaseLocation is empty. That is probably ReloadDatabase picking the default path, and it is worth checking. The fallback default file may also be created empty by the first query against it.

The tests should pin down three things. First, copy the bundled database, increment MinorVersion, point DatabaseLocation at the copy and reload. The connection string must then no longer contain the copy's path, and a logged message must mention it; the test should restore the original setting afterwards. Second, ExecuteScalar with a null table and a bad statement should return null, and ExecuteNonQuery should return 0, without throwing. Third, after resetting the private reader field to null, ExecuteQuery on a bad statement should return 0 rather than fail in its finally block.